When the waiting room syncs from the cloud at startup and a sample has more than one local waiting-room row, the cleanup deletes the sample's own record along with the extra rows, so the sample vanishes from the phone. It also keeps whichever duplicate comes first rather than the newest. The stale duplicates should go while the sample stays, and the newest row should take the cloud's newer copy.

In the initialisation routine, the code loads every WaitingRoomClass row whose Id_Sample equals IDSPS. For Soil, TAC, forage and waste it walks those rows and deletes each one after the first. Along with each extra row it also deletes the type-specific sample record (nswrc, tacwrc, foragewrc, wastewrc). That second delete is the bug: a duplicate waiting-room row is a bookkeeping leftover, not a reason to drop the sample itself. The query also has no ordering, so the row that survives as index 0 is arbitrary and may be the stale one. I'll sort the query by LastModify descending, so the newest row is kept and only older rows are deleted. In each of the four branches I'll remove the delete of the type-specific record and keep the delete of the waiting-room row.

Related sync code gathers the synced ids by appending them to one string. Ids like "1_..." and "11_..." can then match each other as substrings, so I'm turning that into a list. A test should seed one cloud sample, insert a second local waiting-room row with a later LastModify, and push a newer cloud copy. After restart there should be exactly one waiting-room row and one waste row, both carrying the new reference. A second test should check that two samples whose ids contain one another both survive.